LastFinRstComposer in the refinement data events registers under the wrong producer and tracks the wrong set of services. It announces itself as the data file reader and listens for Database, Device, Ftp, Ftp18, Ip and Signaling starts and stops. The other refinement composers are moving to a common producer and to the actual data service identities. As things stand, the last FIN/RST event is never reported for HTTP GET/POST, FTP download/upload, Ping or WAP GET sessions. It should track those sessions and report as part of the refinement data, just like its siblings.

Right now the composer is tagged with ProducerIdentity.DataFileReader. It declares dependencies on TcpSignalPacketMessage plus six service identities: Database, Device, Ftp, Ftp18, Ip and Signaling. The service start handler and the service stop handler each switch on si.Identity over that same list of six. On start it records the identity in serviceIdPerSession. On stop it emits the remembered FIN or RST, but only if serviceIdPerSession, lastFinRstPerSession and lastFinRstTimePerSession all hold the session. So the whole behaviour hinges on which identities fall through those case lists. With the current set, HTTP, FTP transfer, ping and WAP sessions never enter serviceIdPerSession, and no event ever comes out for them.

The neighbouring composers in this namespace are being moved onto ProducerIdentity.RefinementData and onto the data service identities: FirstSynAckComposer, FtpServiceCommandComposer, the HTTP transfer delay composer and the HTTP GET composer. FtpServiceCommandComposer, for example, goes from Ftp/Ftp18 to FtpDownload/FtpUpload. So I bring this composer in line. The producer becomes RefinementData, and the six tracked services become HttpGet, HttpPost, FtpDownload, FtpUpload, Ping and WapGet. I considered keeping the old identities and adding the new ones beside them. That would leave this composer claiming a producer that differs from its siblings and depending on identities the rest of the pipeline no longer uses, so I replace them outright.

The attribute list and the two switch statements must stay exactly in sync. If I list a service as a dependency but leave it out of a case block, that service's start or stop is silently ignored. If I list it in a case block but not as a dependency, the dispatcher probably never delivers it. I keep the existing semantics unchanged. A second start for the same session overwrites the stored identity but keeps any recorded FIN or RST. A stop with no recorded FIN or RST emits nothing and keeps the identity entry. I still need to check that the ServiceIdentity enum actually defines these six members and that nothing else relies on this composer's old producer identity.

A test should start a session for each of the six new identities, feed a TcpSignalPacketMessage carrying FIN or RST, stop the service, and expect exactly one event with the last flag and its time. It should also check that one of the old identities, such as Database, produces nothing. Finally it should cover a stop with no FIN or RST seen, which must emit nothing.